The search form fails when a user types an apostrophe into a free-text field such as server name, index value, card jumper, binary packet or text packet. A value like O'Brien ends the string literal in the generated WHERE clause, so the query errors out or matches the wrong rows. Searches should accept any text, apostrophes included, and return the records whose fields hold exactly that text.

CreateSearchQuery builds strWhere by string concatenation. Each text box goes straight between single quotes: an equality test for ServerName, IndexValue and CardJumper, and a LIKE '%...%' for BinaryPacket and TextPacket. An embedded single quote therefore closes the literal early, and whatever follows becomes stray SQL. The fix is to double each single quote before it goes into the literal, which is the standard escape for a quote inside a SQL string.

I'll add a small private static helper, SqlQuote, that replaces every ' with '' and returns the result. Then I'll wrap all five text-box values with it. Moving to parameterized commands would be the fuller rework, but the method produces a WHERE string, and whatever uses that string probably expects plain query text. Changing that contract means touching the consumer too, so I'll keep the string-building shape and keep the fix inside this method. The combo-box conditions, such as cmbBoxSender, work from selected indexes rather than typed text. I'll leave them alone, though it's worth checking how their values reach the query.

A test should pin down a few cases. A server name containing an apostrophe should give ServerName = 'O''Brien'. Several apostrophes, and a value that is only a quote, should each be doubled. A text-packet search with an apostrophe should keep its surrounding % wildcards. Values with no quotes should produce exactly the same clause as before.